Driver.Run keeps the dialog-answering callback and any caught failure on the Driver instance, so state from one Run can bleed into another. If a Run is started while another is still answering dialogs, the inner call replaces the outer's callback and resets its failure. Each Run should use only its own callback and report only its own failures.

Right now Run stores its answer parameter in the answer field and clears the failure field. The timer tick then calls Answer(form), which reads that field and, on an exception, writes failure and closes the form. Run rethrows failure at the end. Because both live on the Driver, a second Run entered before the first finishes, probably from inside an answer callback, overwrites answer and sets failure to null. The outer Run then answers later dialogs with the wrong callback and can lose an exception it already caught. Nothing about this state needs to outlive one call.

I will make failure a local in Run that the tick lambda captures, and pass answer into Answer as a parameter. Answer will return the exception instead of assigning a field: null on success, and the caught exception after closing the form. The tick keeps a new failure with Answer(form, answer) ?? failure, so a later successful dialog does not wipe out an earlier error. A test should nest one Run inside another's answer, make the outer callback throw, and check that the outer Run still rethrows that exception.